The basketball app's dependency registrations no longer match the shared libraries they wire up. Several services changed their constructor requirements. The instant messaging client now wants a logger. The cached existing-games provider now needs the local game store and game lifecycle tracking. The post-game edits service is not supposed to be set up by this module anymore. As things stand, the container cannot be built against the current libraries, so the app will not start. The wiring needs to be brought in line so every service still gets the same configuration values as before.

This module registers services with hand-written factory methods. The instant messaging factory builds InstantMessagingClient from Configuration.InstantMessagingApiUrl, a 30-second request timeout and a separate numeric 30. The existing-games factory builds CachedExistingGamesProvider from IGameDataManager and Configuration.OverrideExistingGamesAndEventStreamCaching. A PostGameEditsService factory resolves the licensing client, game data manager, live stream controller, a machine id read by casting ILocalRepository to ILicenseRepository, the remote data store service and ExistingGamesReadModelAggregator. Those constructors have moved on. The client now takes an ILogger<InstantMessagingClient> first. The provider now needs ILocalGameRepository and IGameLifecycleTracker around the game data manager. Post-game edits should no longer be registered from here.

I could switch these to RegisterType and let Autofac fill in the constructors. That would lose the configuration values, such as the URL, the timeout and the caching flag, which have to be passed explicitly. So I keep the factories and resolve the new dependencies from the context. This probably needs the instant messaging factory to receive the IComponentContext, so I'll check its signature. The caching flag still has to agree with the event store choice in the infrastructure module, as the existing comment warns, so I leave it untouched. I'll add using directives for the local games and game lifecycle namespaces.

I drop the PostGameEditsService factory and its SingleInstance registration. Anything still resolving its interfaces would then fail at runtime, so consumers need a look. The cast to ILicenseRepository disappears along with it. I also need to confirm that ILocalGameRepository, IGameLifecycleTracker and the logging ILogger<T> generic are registered somewhere in the container, because otherwise resolution throws. The sibling registration modules change alongside this one for the same library update. A test should build the full container and resolve the instant messaging client and the existing-games provider. It should also check that the provider still honours the caching override flag from configuration.